Every repository test class in the infrastructure test project repeats the same setup: a unit of work from Settings, a repository fetched from it, Begin in the constructor, and Commit on dispose. I want that setup defined once and shared, so that new test classes stay short and all of them get the same transaction handling.

TripRunningAuthVoucherRepositoryTests implements IDisposable. It holds a private UnitOfWork from Settings.UnitOfWork() and a repository field typed as ITripRunningAuthVoucherRepository. The constructor fetches the repository with GetRepository and calls Begin, and Dispose calls Commit. BillPrint, Challan, DriverPayment, YMSGateIn and the other test classes each repeat these same dozen lines, with only the interface type changing. A generic base class, RepositoryTests<TRepository>, removes that repetition, and each test class becomes a one-line subclass.

For this to work, the base must expose a member named `repository` that subclasses can reach, probably protected, so the test bodies compile unchanged. It must also keep the order of Begin in the constructor and Commit in Dispose, because xUnit creates a new instance per test. The constraint on TRepository has to fit whatever GetRepository requires, and that still needs a look. Helpers that stay in the classes, such as the In helper here and Named in the YMSGateIn tests, are untouched. No new test is needed: the existing facts in every converted class passing the same way is the check.